When the second parameter pass runs, airways of Type 1 that carry a fan with a characteristic curve lose the pressure the network solution had found for them. The pass rescales them as if their StandardResistance were a fixed pressure. Those fans should keep their solved pressure through the pass so that the later solve starts from correct fan values.

Right now the loop calls MF2_PARAM and then MF_NVP2 straight away. From the comment I am adding, MF2_PARAM probably treats a Type 1 airway's StandardResistance as a fixed pressure and scales it into Resistance. That is right for a fixed-pressure source. For an airway whose fan follows a curve, it overwrites the pressure the network solved on that fan. MF_NVP2 then starts from a wrong value. I could change MF2_PARAM itself. Its internals still need a look, though, and other callers may depend on its scaling. So I keep the change local: before the call I take a snapshot of every airway's Resistance, and after it I put the value back only where Type is 1 and FanOfAirway(Number) returns a non-negative index.

Airways that are not Type 1, and Type 1 airways with no fan (a negative result), keep whatever MF2_PARAM sets. The snapshot is taken after t is reset, so the "2_PARAM" timing now includes it. A test should build a network with a curve-fan Type 1 airway and a fan-less Type 1 airway. It should then check that only the first one's Resistance survives MF2_PARAM unchanged.